Under Mono, scrolling the mouse wheel over the drawing canvas does not zoom the drawing. The wheel goes to whichever control has focus, usually the command box. Wheel zoom over the canvas should work there as it does on Windows, centred on the point under the pointer.

PanelCanvas_MouseWheel currently handles only PanelCanvas.MouseWheel. It ignores a zero Delta, takes the world point under e.X/e.Y, and zooms one step in or out around it. On Mono, wheel events go to the focused control. Moving over the canvas puts focus in KomutSatiriTextBox, so the canvas handler never runs. I'll add KomutSatiriTextBox.MouseWheel to the same Handles clause.

Once the event can come from the text box, e.X/e.Y are in that box's coordinates. I'll read the pointer from Control.MousePosition instead and convert it with PanelCanvas.PointToClient. I'll return early when that point is outside PanelCanvas.ClientRectangle, so scrolling over the command box itself doesn't zoom the drawing. The zoom anchor then uses the converted point. A test should check that a wheel event raised on the command box zooms only when the pointer is over the canvas, and zooms around that pointer position.